When the flexible part manipulator has no control points, building the downtube mesh breaks. The total length is zero, so the segment count comes out as zero, and the link count may be zero too. The x mapping then divides by zero, which produces NaN or infinite positions. An empty manipulator should still build a mesh cleanly and not produce garbage geometry.

Right now downtubeSegs is computed as (int)(_manipulator.TotalLength * k_SegsPerUnit). The inline comment explains that a TotalLength of 50 gives 25 segments, but with no control points the length is zero and so is the segment count. Inside the vertex loop, x divides i by downtubeSegs and also divides by _manipulator.LinkCount. Either value being zero produces NaN, or infinity with float division. That value then feeds whatever sampling follows and corrupts the mesh.

I'll clamp both values to at least 1 in local variables and use those in the x formula. I prefer this to an early return because the rest of the build still runs and leaves a valid, degenerate mesh rather than a stale or empty one. The clamping also keeps the formula the same for normal inputs. With linkCount at 1, the x expression reduces to the constant 0.5, which is a reasonable midpoint. Any other uses of LinkCount or downtubeSegs further down probably need checking for the same zero case.

A test should build with zero control points and assert that every vertex is finite. Another should confirm that the vertex output for a non-empty manipulator is unchanged.